Enemies sometimes spawn where the player can already see them. The random jitter added to each spawn point can be larger than the padding beyond the camera edge, so a spawn meant to be off-screen lands inside the view. Spawns should always appear off-screen, whatever the jitter setting.

Right now I pick a side, build an x/y offset that sits past the camera edge by some padding, and then add `UnityEngine.Random.insideUnitCircle * randomRadiusJitter`. That jitter can point in any direction. When `randomRadiusJitter` exceeds the padding, its component across the chosen edge can pull the point back inside the view. For `side < 2`, the edge-crossing axis is y, probably the top and bottom edges. For the other sides it is x.

I could clamp the jitter to the padding or require a larger padding. Either one reduces spread or makes the two settings depend on each other. Instead I keep the full jitter magnitude and force only its edge-crossing component to point outward, with the same sign as the offset on that axis. The component along the edge stays random, so spawns still spread out. Unity's `Mathf.Sign(0)` returns 1, but the offset on the chosen axis should never be zero, since it lies past the edge.

A test should set a jitter well above the padding. It should then check that every spawn stays outside the viewport on its chosen side.